The save dialog used for the Excel export in the list control has a name, saveYeWuLiuXiangDialog, that seems to describe a different report, so it misleads anyone reading the export code. It should be renamed to reflect what it does: saving the shortlist as an .xls report. Export behaviour should stay the same.

Today the export path opens saveYeWuLiuXiangDialog. If the user confirms, it numbers the shortlist rows from 1, passes the table and the dialog's FileName to BuildNewExcel.outPutExcel, and then may open a new workbook that uses that file as its template through excel.Workbooks.Add. The dialog is set up in the designer with DefaultExt "xls", FileName "1.xls" and the filter "报表文件|*.xls". Its name has no link to that role. I'm renaming it to saveExcelDialog and not leaving the old name with a comment, because the name is read in three places in this file: the ShowDialog check, the outPutExcel call and the Workbooks.Add call.

The designer file has to change in step. That means the constructor line, the property block with its section comment, and the private field declaration. Otherwise the build breaks. The property values stay exactly as they are. Any other reference to the old name in the project still needs a search. There is no behaviour to test beyond a clean build and a manual export that still writes the .xls and offers to open it.